Some properties on our protobuf DTO classes are never serialized. In this class, effectInfo, assetEffectNames and isPkUse lack protobuf member tags, so they are dropped on the wire and always arrive as their defaults. The same gap shows up in other message classes. These fields must round-trip with the field numbers the schema declares, so that client and server agree.

Right now effectInfo, assetEffectNames and isPkUse each have a backing field, a public getter and setter, and a DefaultValue attribute, but no ProtoMember attribute. protobuf-net only serializes members that carry an explicit tag, so it skips these three, and peers always read empty strings and zero. I'll tag them as fields 2, 3 and 4 with IsRequired = false and the wire names used elsewhere. The strings take DataFormat.Default. isPkUse takes ZigZag, because that's how sint32 integers are encoded in the sibling classes. The numbers and formats have to match the schema exactly, because a plain varint read against a zigzag encoding gives the wrong value. Before I pick the numbers, I need to confirm that field 1 is already tagged and that nothing else uses 2 through 4.

The other DTOs with the same gap, such as localTransform, voiceMsgUrl and senderId, get tagged the same way. A test should round-trip an instance with non-default values and check that all three fields survive. It should also decode bytes from the other side, including a nonzero isPkUse, to confirm the ZigZag choice.